Several fields and locals in GameManager have names that don't say what they hold. There is `getRubyNum`, which really records the ruby count at the last save, and a throwaway `a` for the spawned pilot model. These names make the ruby-saving logic easy to misread. Rename them so their purpose is obvious, without changing behaviour.

In the save method, `rubyAmount` grows by `rubyNum - getRubyNum`, and then `getRubyNum` is set to `rubyNum`. That field is a snapshot of the ruby count at the last save. It is what stops a second call in the same round from counting rubies twice. The name "get" suggests a count of rubies picked up, which is the opposite of its role. I'll rename it `savedRubyNum`. Separately, the pilot instantiated under `playerModel` and given the "Pose" trigger sits in a local called `a`, so I'll call it `pilot`.

This is a pure rename with no logic change. The field is private, so its uses should all be in this class, though I'll still search the class to be sure. It should not be referenced anywhere else. The same cleanup runs through sibling managers: the LevelManager sequences, the TutorialManager flags, the misspelled `defualtBoastInterval`, and the CrateManager waits. There is nothing new to test. A quick check that calling the save method twice still doesn't double-add rubies is enough.